When the crafting list is rebuilt, only the first listed recipe is auto-selected, and only if the player has its level. Otherwise the old selection stays, so crafting can target a stale or out-of-level recipe. The list should select the first recipe the player can make, select nothing if there is none, and crafting with nothing selected should simply stop.

Today the rebuild loop calls SelectItem only when k == 0 and hasLevel hold together. If the lowest-level recipe in the sorted list (list2) is above the player's level, nothing is selected, even when a later recipe is within level. selectedRecipe also keeps whatever it held before the rebuild. That stale value can point at a recipe from a different category or one the player cannot make, and Craft would go ahead with it. I will clear selectedRecipe before the loop and track selection with a local flag instead of k, so the first in-level entry wins. k is probably still used for layout, so I leave it alone.

Clearing the selection means Craft can now run with selectedRecipe null. I will guard the start of Craft: return early and set keepCrafting to false, so repeated crafting stops instead of hitting a null. Tests should cover three cases. A list whose first entry is out of level should select the next in-level one. A list with nothing in level should leave selectedRecipe null. Calling Craft in that state should do nothing and clear keepCrafting.